In the Reports Viewer, if I zoom the chart with the strip (say 3M) and then select the next dated row of the report, the chart moves to that date but does not keep the zoom I chose. The chart should end on the new row's date and stay as many bars wide as before, 93 bars for 3M in the test data. Listeners to the chart's view-changed notification should also hear about the view the user ends up with, not the control's own resets, and should be told the last bar actually in view.

Right now the control forwards every `ViewChanged` from `FormulaChart` straight to its own `ViewChanged`, at the moment `SetView` runs. So a caller that sets several things in a row produces one event per step, each reporting a half-finished view. That includes the control's own resets: `BindData` and the areas setup both call `SetView` to show the last `StockBars` bars. Those resets go out as if the user had changed the view. The args also pass `EndBar`, which is one past the last bar shown. Anything that works out the width from them is probably off by one. My guess is that the strip, or whatever keeps the user's zoom, hears these in-between or reset views and takes one of them as the new zoom. That would explain why 3M is lost when the next row moves the chart.

My plan is to stop forwarding the event at once. The chart's handler will only set a pending flag, and `OnPaint` will raise one `ViewChanged` from the chart's state at that moment (`StartBar`, `EndBar - 1`, and `Chart.Count`). Then the caller has done everything it sets before anyone hears about it, and several changes become one notice. I'll move the "show the last bars" code from the two places that repeat it into one helper. The helper sets a `showingLastBars` guard around its `SetView`, so the handler skips the pending flag for those resets. I prefer this to marking every caller of `SetView`, or adding a "silent" overload on `FormulaChart`. Those spread the idea of the user's view across more code. The guard keeps it inside the control. If a user change is already pending when a reset happens, it stays pending, which is what I want.

The `EndTime` setter keeps the current width by computing `end - GetTotalBars()`. Near the start of the data that can go negative, so I'll clamp the start at 0. The view then ends on the date and is as wide as the bars before it allow. In `FormulaChart` the args change to `EndBar - 1` too, so both sources agree, and the `ViewChangedArgs` doc comment changes to say both ends are shown. Any handler that still treats `EndBar` as exclusive needs a look.

The test report needs a second AAPL row, dated 2023-08-15. The test clicks the first row and presses 3M. It refreshes so the deferred event fires, and checks 93 bars. Then it selects the second row and asserts that `EndTime` is 2023-08-15 and `GetTotalBars()` is still 93.